Inside an open transaction, running a reader query and then another insert before committing is not covered by the database helper tests. Both inserts should be committed together, because callers often read and then write in the same transaction.

The current test rolls back a transaction, begins a new one, inserts ID 4 and commits. It then checks through a fresh DBUtil.GetInstance() that the table holds 1, 2 and 4. It never checks that a reader opened and closed mid-transaction leaves the transaction usable. It is plausible that ExecuteReader on the helper opens or closes its own connection, or drops the transaction binding. Then a later ExecuteNonQuery would run outside the transaction, or fail. I still need to look at how the helper's reader path handles an active transaction.

I will extend the existing test rather than add a new one, since the setup is already here. After inserting 4, I run ExecuteReader on SELECT ID FROM ITEMS and close it, then insert 5, then commit. The assertion should pin the ordered result to 1, 2, 4 and 5. That shows the post-reader insert joined the committed transaction and the reader did not disturb it. If the helper breaks, I fix the reader path to reuse the transaction's connection.